Three attribute classes in Core.Attributes each carry their own copy of the same logic: match a value against a comma-separated list, trimmed and case-insensitive. Maintainers want that duplication gone from the attributes, leaving them plain metadata holders, so the matching rule can be kept in one place.

Right now this attribute has an IsShownOn(object viewMode) method. It converts the view mode to a string with the invariant culture, splits showOn on commas, and returns true when a trimmed entry equals that string ignoring case. A null showOn becomes an empty string, so only a null or empty view mode matches. The other two attributes repeat this nearly line for line: another IsShownOn keyed on a PropertyName value, and IsReadOnlyOn over readOnlyOn. Three copies can drift apart. I am taking the method out of all three and keeping only the ShowOn and ReadOnlyOn getters, rather than moving a helper into a base class, so each attribute ends up as data only.

The System.Globalization using is then unused and goes too. Any callers of IsShownOn or IsReadOnlyOn will stop compiling, so the whole project needs a search, and each caller must get the same matching from a single shared place. Tests for that shared logic should pin down trimming around commas, case-insensitive comparison, invariant-culture conversion of non-string values such as enums or numbers, and a null list matching only a null or empty value.